Log lines written with the blue colour option come out green. The hex code used for blue is 00FF21FF, which is a bright green, so anyone reading the coloured console cannot tell "blue" messages apart from green ones, and the output does not match what the call site asked for. Blue should render as actual blue. The revive prompts, the settlement-screen notice and the "revive" message all use this colour. Tests that match on exact log text must expect the corrected colour code so they keep checking the real output.

MyLog maps each LogColor value to a hex string for a rich-text colour tag. The blue case currently maps to 00FF21FF. That value has full green, almost no blue, and full alpha, so it shows as green. Every message logged with LogColor.blue gets wrapped as <color=#00FF21FF>…</color>. The yellow entry, FFED00FF, looks right. The bug is just a wrong constant in the blue branch, so the fix is to set it to 0000FFFF, which is pure blue at full alpha.

I could add a new colour or change the call sites to use a different enum member. That would leave the blue label meaning green and would change what those messages claim to be. The call sites asked for blue, so the mapping is what is wrong, and fixing it in one place corrects every message at once.

The cost is that the emitted text changes. Any test or tool that matches the literal colour tag has to be updated in the same step. Several tests in this file do this. One checks the no-fill case: the "不显示复活" line must be present and the "显示复活" line absent. The same test also checks that "revive" is never logged after an early-closed video. Another requires exactly one "revive" line in the HighLevel flow, and another requires exactly one "结算界面" line after the bad clicks. The ReviveNeedsThreeKillsAndIsOfferedOncePerRound constants in EndRulesTests need the same update. The DoesNotContain assertions are the risky ones. If they kept the old code, they would pass no matter what happened and quietly stop testing anything. So I have to update the negative checks as carefully as the positive ones. I should also search the rest of the project for other copies of 00FF21FF that are meant as blue, and for any log parsers that depend on it. That still needs a look.

The updated assertions should fix the exact new tag, so a wrong or changed colour code makes them fail. The Single and Contains checks on the new code confirm that blue messages are really being emitted with 0000FFFF. The DoesNotContain checks then carry real meaning again for the revive rules.